In a couple room (team mode 2) with seats left empty, a classic dance breaks when the chart turns to part 3. At the first step judged there, the dancers are moved for the new part, and the game stumbles on the empty seats. The step's judgement then never reaches the room, so couple dances in rooms that are not full cannot be played properly. Part 3 should move only the dancers who are actually seated, and the judgement should still go to the room as usual. This needs a test so it stays fixed.

When the classic dance turns to part 3, ClassicDanceGame starts OnGirlsTime and then runs through the four seats. For each seat it turns that seat's dancer to face forward with m_Roles[m_SlotSn[i]].transform.LookAt. It does this before checking anything about the seat. The checks that come next in the same loop, the ones that place the girls and boys for the part, already test m_SlotSn[i] != 0. So 0 clearly means an empty seat there. The LookAt call has no such test, so an empty seat makes it reach for m_Roles[0]. That is probably a role that does not exist or has no usable transform, and the loop fails partway through. Whatever the judging path was doing at that moment is cut short, which fits the symptom that the judgement of the step never gets sent.

The smallest fix is to wrap the LookAt in the same m_SlotSn[i] != 0 test the rest of the loop already uses. I could instead skip the whole iteration for an empty seat with a continue, or put a placeholder role at index 0. I am not sure nothing later in the loop body is meant to run for empty seats, though, so skipping the iteration could change more than I intend. A placeholder role would hide the real meaning of 0 and leave other code guessing. Guarding just the one unguarded call keeps the loop's behaviour for occupied seats exactly as it is.

The edge cases are rooms with one, two or three empty seats, in any positions. Seats are checked one by one, so the guard covers them all. A full room is unchanged, since every m_SlotSn[i] there is nonzero.

The test fixture needs a chart that reaches part 3 in couple mode. AddSong's classic chart today is one round with one note of keys 1 and 2, and it sets neither a couple direction nor a part. I will give that same step CoupleStepDirection "1|2" and Part 3, so the couple game judges it in part 3. The other tests keep playing the same one-note chart. I will update AddSong's comment to say so.

The new test, DanceCoupleMode, sets up room 6 with teammode COUPLE and maxuser 4. It has one existing slot for the player on the red team and three default, empty slots. The stage and the waiting-room scene "Garden" are loaded, and the test enters the room and opens ClassicsDanceWindow. It waits until the judge line has moved and then until it reaches 95.5. It presses both control buttons and the beat button, then waits for a CS_PacketGameInGameReq to reach the server.

The test pins down two things: the combo count is 1, and a request arrives whose panding is exactly a single PERFECT. Together these show that the judgement survived the turn to part 3 and went to the room. It then leaves the room back to DanceWaitingWindow and clears _sceneWaitingRooms, so the waiting scene it loaded does not leak into other tests.